When the targets screen (Vorgaben) switches to another client, it still shows the previous client's individual energy guide value, BMI-category choice, PAL surcharge and target weight. Only the extra sport calculation is reset today. Saving can then write those stale values onto the new client. A client without stored targets should open with the values of a fresh screen.

In the branch that clears the screen for a client without stored targets, the code empties the remark and saved-on text boxes, sets the "extra Sportrechnung" row of the energy-balance grid to "nein" and clears the sport durations. Every other cell in gv_Energiebilanz keeps what the last client had, and so does the target weight in gv_Energierechner. This is the same leak that was fixed for the sport row, just in more cells. I extend the reset to the same defaults a new screen starts with: Individueller_Energierichtwert "nein", Gewichtsklasse_geaendert "ja", PAL_Aufschlag 0.0 (a double, not a string) and an empty Zielgewicht in the ES_Wert_Energierechner column. I still need to check that these really match the designer's defaults, and that the reduction derived from Zielgewicht recomputes without error when it is empty.

The test sets the rows on the first client to "ja", "nein", "ja" and 0.2, sets the target weight to "60", and then switches clients. It asserts that the rows read "nein", "ja", "nein" and 0.0. It also asserts that the second client's saved record contains none of the first client's values.